Different parts of the game refer to the novice room by different room-type names, so checks for the beginner room disagree. In the novice room, the tip must stay hidden and the double and range cannon trials must depend on the player's level. All code should recognise the novice room the same way.

In this file, ShowTip activates Tip_Obj whenever RoomHelper.CurrentRoomType is not ERoomType.NoviceHall. The double-cannon trial (VIP below 1) and the range-cannon trial (VIP below 2) branch on being in NoviceHall, and then compare the player's level against the DoubleCannon_Experience or RangeCannon_Experience limit. Elsewhere, the tutorial flow tests for ERoomType.RoomOne and a button check uses a separate NewBirdRoomType. The room-type vocabulary is being unified on ERoomType, with NewPlayer as the novice room and Normal as the ordinary one. So NoviceHall probably no longer matches what RoomHelper reports, and these checks need to follow.

I am only changing the enum member. The inverted test in ShowTip stays as it is, so the tip remains hidden only in the novice room. I still need to check every other use of NoviceHall, RoomOne and NewBirdRoomType, and the places that set CurrentRoomType. A test should confirm that in the NewPlayer room the tip stays hidden, and that a VIP-0 player below the DoubleCannon_Experience limit takes the novice-room path.